When a well's liquid calculation uses independent cut and rate declines, loading it from the database skips its rate-model values (technical UR, oil rate on plateau and the rest), so they fall back to defaults. The saved rate model should come back intact for that case.

Right now the well loader reads the rate-model fields (UR_rate, OilRateOnPlateau and the rest) only when LiquidCalculationType is not IndependentCutAndRateDeclines. That is the wrong case to exclude. With independent declines the oil rate comes from the rate decline itself, so its rate model matters most. The case that does not need it is CutDeclineWithLiquidTrend, where oil follows from the cut and the liquid trend. The comment says the same wrong thing, so I am rewriting it with the condition.

I could read the rate model for every type. But keeping one exclusion, placed on the type that truly ignores it, keeps the existing intent. Any other types keep reading it as before. CutDeclineWithLiquidTrend would then skip the read, so its RateModel keeps whatever values it had before loading. That seems harmless, but I should check that nothing downstream expects those values. I also need to confirm the save side writes these fields for independent declines. A test should save a well using IndependentCutAndRateDeclines with non-default TechnicalUR and OilRateOnPlateau, reload it, and check that both values match.